The local that holds a StorageOptionsTranslation in the JPG and TIF storage-option handlers is named with an "i" prefix plus the full type name. Elsewhere in this code base that "i" prefix suggests an integer or an interface, so the name misleads readers and is long enough to clutter the aligned assignment blocks. The wanted outcome is a short name that follows the class-instance prefix convention and is used the same way in both forms. Behaviour must not change.

In the JPG form, StorageOptionsJpg_Initialize creates a StorageOptionsTranslation. It uses it to fill comboBox1 with the formatted text for the rotate, flip and "0" transformation values, and to choose the selected item from m_lTransformationValue. Options_Changed creates another instance and turns comboBox1.Text back into m_lTransformationValue. The TIF form does the same for comboBox2 and comboBox3, with the same long local name, iStorageOptionsTranslation. The helper works in both directions, and the overload of Format picks the direction. The problem is only the name: the "i" prefix suggests the wrong kind of variable, and the full type name makes the lines harder to scan.

I'm renaming the local to cTranslation wherever it is declared: in both JPG methods and in the TIF initializer and its two event handlers. I'm not making the helper a shared field, and I'm not making Format static. That would change lifetime and design, which is more than a naming fix should do. Each method keeps its own local, exactly as it does now. Every use has to be renamed together with its declaration, or the code won't compile. This matters most in the TIF initializer, where one instance serves both comboBox2 and comboBox3.

Nothing functional moves. The combo contents, the selection, the m_bInitialized guard and the registry save calls all stay as they are. A test need only confirm that both forms still build, and that a transformation value round-trips through Format to combo text and back unchanged. Other files that use the old naming pattern probably deserve a look.